The value-button panel has three problems. When an element's value changes from zero to a positive or negative number, the positive/negative counts are not updated, so coloring and counts drift. Rebuilding or clearing the panel drops the old buttons without releasing their context menus, fonts and tooltips, so resources pile up over repeated refreshes. The middle "neutral" color band uses the wrong bound, which miscolors elements. All three should behave correctly.

The value-update routine changes the counts only when the old key is positive or negative and the new value has the other sign. A key that starts at zero belongs to neither count, so a move from zero to a nonzero value never increments `_positives` or `_negatives`. I add a branch for an old key of zero that increments whichever count matches the new sign. Zero to zero already returns early through the equality check. The color routine has a related bug. Its transparent-white middle loop runs from `_negatives` to `_totalElements - _negatives`, but the comment says the positive loop overwrites the top `_positives` slots. The upper bound should be `_totalElements - _positives`. With the old bound, counts that differ make the band overrun or fall short, and elements near the top can be left with stale colors.

For the leak, both the rebuild path and the clear path call `MainPanel.Controls.Clear()`, which detaches controls without disposing them. I add one helper that both paths call before clearing. It walks the controls backwards, because disposing a control removes it from the collection. For each control it clears the tooltip on `_tp` and detaches the context menu, then disposes the control, the menu and the font. I should check that each button's font and menu are its own and not shared. If they are shared, disposing them here would break the other buttons. Tests should cover a zero-to-positive change, a zero-to-negative change, the colors when the positive and negative counts are unequal, and a panel emptied after repeated rebuilds.